The RequestOperation enum carries duplicate spellings that alias its real members: READ, Get and ReadItemValues all mean Read, and WriteRead means DataEx. Because callers mix these spellings, it is hard to see which operations the code is comparing, and the enum cannot be cleaned up. The aliases should go, and every caller, including RequestManager's read-joining logic, should use the canonical member names with unchanged behaviour.

RequestManager checks whether a request is a read in three places. Two are in the loops that decide whether a pending request can absorb a new caller for the same reference identifier. The third is in AddRequest, which tries TryCompleteSourceValue with the "Add" tag before it creates a new context. All three cast the request to OperationRequest and compare its Operation to RequestOperation.READ. READ is only an alias whose value equals Read, so the comparisons already behave as if they tested Read. When the aliases leave the enum, the code will no longer compile until each check names Read.

Replacing READ with Read keeps the same numeric value, so joining and completion do not change. Only read requests are joined, and a pending write still never absorbs a read caller. I won't keep the aliases and mark them obsolete, because the goal is one spelling per operation. The other users change at the same time: OnlineDataSource moves from WriteRead to DataEx, and PriorityCommandSelector moves from ReadItemValues to Read. Any remaining uses of Get elsewhere still need a search. A test should check that a second read request for the same reference joins the existing read context, and that a write context never takes in a read caller.